The column filter in the grid's filter popup builds bad row-filter expressions in several cases. Column names are only bracketed when they already contain both brackets, so names with spaces or other special characters break the filter. An upper bound entered without a lower bound is silently ignored. The "without" exclusion list fails for text values. Typing characters such as %, *, [ or ] into the quick search box gives errors or wrong matches. The tooltip is also never disposed with the control. I want all of these filters to work for any column name and any typed value.

Right now the expression builder takes `columnStyleInfo.ColumnName` and wraps it in brackets only when the name already contains both `[` and `]`. That is backwards. An ordinary name with a space or a dash is left bare and the DataView expression parser rejects it. I'll bracket every non-empty name and keep the existing escaping of `]` as `\]`. That way a name like "Order Date" becomes `[Order Date]`.

The range logic only handles the second value (`acControlsText2`) as part of a branch that depends on the first one. When only the upper bound is filled, nothing is emitted. I'll add an else-if for the case where only text2 is present. It appends " AND " if the builder already holds something. For `EDataType.DTText` it emits `colName<='value'` with single quotes doubled, and otherwise the raw value unquoted, matching how the other comparisons treat numbers. Dates and other types probably follow the same unquoted path as before, so that still needs a look.

The NOT IN branch for non-text types just swaps `;` for `,`. That is fine for numbers but broken for strings. I'll change it to quote each item: double the apostrophes first, then turn `;` into `','`, and wrap the whole list in quotes. The order matters, so the separator quotes don't get doubled.

In `btnFilter_Click` the search text only has apostrophes doubled. In a LIKE pattern, `%` and `*` are wildcards, and a stray `[` or `]` causes a parse error. I'll add a small helper that wraps each of those characters in brackets, and run it before doubling quotes. Brackets have no meaning to apostrophe doubling, so the two steps don't clash.

Finally, `toolTip` needs disposal next to `singleSelectForm` in `Dispose(bool)`, with the same null guard. Tests should pin down filtering on a column with a space in its name, an upper-bound-only range on text and on numeric columns, an exclusion list holding an apostrophe, and a quick search for "50%" or "[a]" that returns only the literal matches.